The quest popup's two tabs (daily and accrued) each have a list panel, but those lists are not placed inside their tab pages. Switching tabs therefore does not show the correct list with its page. Each tab's list should sit inside its own page.

Right now the setup creates a Quest_Popup object under the top popup layer, adds a QuestPopup component, and deactivates it. Nothing places QuestPopup's ListPanel entries under DailyPage and AccruePage. The lists probably sit wherever the component's own setup puts them, so hiding or showing a page does not hide or show the matching list. I'll keep the reference returned by AddComponent and reparent ListPanel[0] under DailyPage and ListPanel[1] under AccruePage.

I don't do this right after AddComponent. QuestPopup probably builds its pages and panels in its own initialisation, so the fields may still be empty at that moment. Host.Post defers the work until that setup has run. I still need to confirm that the deferral runs even though the object is set inactive right away, since an inactive object may skip Awake or Start. A test should check that each list panel's parent is its page after the post fires, and that switching tabs shows only the matching list.